The dialog-answering callback in this test class clicks dialog buttons through its own private helper, duplicating what the shared test base already offers for typing into a box and pressing a button. I want all of the dialog handling here to go through that one shared routine, so there is a single way to answer dialogs, including the Mono save-file dialog, whose owner is not a Form.

Right now the callback handles FormSaveName, Form3, Form4, FormSuperUPass and Mono's "DialogForm". It sets a text box by hand and then calls a local Press helper, which looks up a private Button and calls PerformClick. The base class already has Answer, which optionally sets a named control's text (skipped when the name is empty) and then clicks a named button. Answer takes a Form, though. For the Mono save dialog the object I press on is the "owner" field fetched through Private, typed as object and probably not a Form. That is likely why Press existed at all. So I widen Answer's parameter to object. Private already accepts object, and Answer only passes the parameter on to Private, so nothing else in it depends on Form.

After that, every branch calls Answer. For the name and password dialogs it fills the text box and clicks OK. For the list, combo and Mono cases I pass empty strings so Answer leaves the text alone: those selections stay set directly, because Answer only writes Text, and the Mono file-name combo text is also still set directly. Press can then go. Answer is protected static, so this change only affects subclasses. The existing save/load tests should keep passing unchanged, and on Mono they should still confirm that the save dialog receives the csv file name.